Many FarmFrenzy tests start a day by repeating the same steps by hand: press PlayLevel, wait, hide the briefing window, wait, then close the tutorial dialogs. The same steps also sit inside the test helper's WinDay. When starting a day changes, for example with a new dialog or a different wait, every copy has to be found and fixed. Tests that play a day should share one definition of how a day starts.

Today WinDay in the test Game helper begins with "press PlayLevel", "wait 3", "press BriefingWindow/Hide", "wait 1" and then CloseDialogs(). It then presses key Alpha1 to win and goes back to the map. Tests that want to play a day rather than win it, such as the car and plane tests here and the animal, cat, goals and bear tests, paste that same opening inline. I'll move the opening into its own public helper on Game, StartDay, and have WinDay call it. That keeps a single definition, and WinDay's own behaviour and return value stay the same.

The tests keep "press MainToMeta", "wait 1" themselves, because entering the map is not part of starting a day. Several tests win earlier days first and only then start one, so StartDay has to play whatever day the calendar has selected. It cannot assume the first day. Every call site that repeats this sequence should switch over, including the ones after WinDay loops. No new test is needed. The existing tests should pass unchanged, since the steps they run are the same.